When a report is split across pages, the pages after the first come out wrong. A single partial page, or a page in the middle of a multi-page run, draws the wrong set of observations or none at all, because the end index is counted from zero rather than from where the page starts. Each page should draw exactly its own slice of observations.

DrawReportSection takes a start index and an end index. The single-partial-page branch passes bookMarkAdded as the start but yas1 - 1 as the end. The loop that draws the non-final pages passes page as the end. Both ends are really counts, not absolute positions. When bookMarkAdded is zero this happens to work. As soon as pointer is non-zero, or the loop has moved bookMarkAdded forward, the end falls short of where the page should end, and the slice is wrong or empty.

The fix is to make each end absolute by adding the current start: bookMarkAdded + yas1 - 1 for the partial page and bookMarkAdded + page for each loop page. I'd rather do this at the call sites than reinterpret the parameter inside DrawReportSection. The branch for the final page and any other callers probably rely on the absolute meaning, though that still needs a look. The page case has no "- 1", so I'm unsure whether its end is inclusive. That should be checked against how the return value gives the next start, so pages neither overlap nor skip. A test should start from a non-zero pointer and confirm that every observation appears exactly once across the pages.